Two loops in this customer-service view both use the counter name `ii`. One builds the print and reprint drop-down menus from the invoice layout rows. The other formats the quantity columns of a grid row. The name says nothing about what is being counted, so a reader has to study each loop body to find out. Please give each counter a name that says what it counts: the layout row in the first loop and the column in the second. The behaviour of both loops must stay exactly the same. The goal is only to make this code easier to read and maintain.

The first loop runs over `invoiceLayoutDs.Tables[0].Rows`. For each layout row it makes two `ToolStripMenuItem`s, one for `tsbtnPrint` and one for `tsbtnReprintReceipt`. Each item gets `InvoiceLayoutName` as its text and `InvoiceLayoutID` as its tag, and both are wired to `Submenu_Click`. The second loop runs over `columnList`, which holds only "OrderQuantity". For each column it reads `EditedFormattedValue` and, when that is not empty, writes the value back formatted with `decimalPlaces`. Both loops use `ii`, which says nothing. In the first loop the counter indexes a row, and the same index is used four times. In the second it indexes a column name, and it is used twice.

I'll rename the counter to `layoutIndex` in the first loop and to `columnIndex` in the second. A `foreach` over the rows and over `columnList` would be tidier. But that changes the shape of the code, and I want this to be nothing more than a rename that is plainly safe to review. Both loops only ever use the counter to index, so plain descriptive names are enough. I'll leave the comments in both loops alone, since they still describe what happens. That includes the note that `Submenu_Click` cannot tell print from reprint, which stays true.

The risk is a rename that is only partly done. I have to replace every `ii` inside each loop body. Each loop declares its own counter in its own scope, so the two new names cannot clash with each other. I do need to check that no other local called `layoutIndex` or `columnIndex` is already in scope around these loops, because C# rejects a local that hides another local in an enclosing scope. I'll also search the file for any other loops that use `ii`. This task covers only these two, but any others should be noted. No other file refers to these locals, because they are loop variables.

Behaviour must not change, so a test only needs to pin down the existing results. After Load, each layout row should appear once in both drop-downs, with matching text and tag and the click handler attached. A quantity like 12.5 should still be rewritten with the `decimalPlaces` format, for example "12.50" under "F2". A blank cell should be left as it is. A clean build plus these checks confirms that the rename missed no use of the counter.